When the search view opens, or comes back with an option already chosen, the chosen option can be out of sight in the scroll area. The view should bring the row holding the selected option into view, and return to the top when nothing is selected.

Today this view only dims `ctrScroll` and disables it while a search runs, and it re-enables it when the search ends. Nothing positions the scroll, so a selected option further down the list stays off screen. The rows in `ctrStackPanel` are probably generated from row view models (`OptionItemsViewModel`, each with `Items` carrying `IsSelected`). So I can find the target by looking for the first child whose binding context has any selected item. I use `ScrollToAsync(element, ScrollToPosition.MakeVisible, ...)` rather than computing offsets. That keeps the view from jumping when the row is already visible, and it avoids measuring row heights myself.

Edge cases to handle. No row may have a selection, in which case I scroll to (0, 0). Some children may not be bound to `OptionItemsViewModel`, so the cast is null-safe and compares with `== true`. If several rows have selections, the first one wins. Animation defaults to off so the initial positioning is instant, and callers can opt in. The method returns the task so callers can await it, and it needs `System.Linq`. Callers still need wiring, probably after the page appears or after a search ends, and that needs a look. A test should pin down that the selected row is targeted and that the fallback scrolls to the top.